Numeric values in level scripts are read using the machine's current culture. On a system set to a comma-decimal locale such as German, a step like a timer of "1.5" gets the wrong number or fails to parse, so levels behave differently depending on the player's regional settings. Script values should always be read the same way, with "." as the decimal separator, whatever the locale.

When ScriptEditor builds a ScriptEntry, a single value that matches the regex goes through Convert.ToSingle(input). A two-part value becomes a Vector2 and a three-part value becomes a Vector3, each by splitting on ',' and calling Convert.ToSingle on every part. None of these calls passes a format provider, so they use CultureInfo.CurrentCulture. Under de-DE, "." is the group separator rather than the decimal point, so "1.5" probably reads as 15 or is rejected, depending on the parse rules. A timer meant to last one and a half seconds then lasts far longer. The vector format already uses ',' to separate components, so the comma can never serve as a decimal mark in script data. The script format really has one fixed notation, and the invariant culture fits it.

I could switch the process or thread culture at startup instead. But that is global, it would also change how text is formatted for the player, and it is easy to undo by accident. Passing CultureInfo.InvariantCulture to each Convert.ToSingle call is local and explicit, and it covers the scalar, Vector2 and Vector3 paths alike. The regex check and the split logic stay as they are. A test should set CurrentCulture to de-DE and run a WaitForTimer step of "1.5" followed by ShowObject. After about 2 seconds the object should be active, and the test must restore the original culture in a finally block.